The data-access Get…Info methods all forward three string arrays to DbHelper.BuildSelect. Each class names those parameters differently, and some names are misleading, such as ParkingEventsDB's sKeyFields and sKeyValues. Callers should see the same clear parameter names on every one of these methods.

Today GetParkingEventsInfo takes sFields, sKeyFields and sKeyValues and passes them straight to DbHelper.BuildSelect with the table name "ParkingEvents". It then runs the resulting SQL through DbHelper.Select with no parameters. Sibling classes do exactly the same forwarding, but their names run from p1/p2/p3 to FieldsName/TablesName/ConditionsInfo to strCondition/strName/strValue. Several of these misdescribe what BuildSelect does with the arrays. The cause is inconsistency, not a behaviour bug.

I'm settling on sFields, sFieldNames and sConditions across every Get…Info method, and applying them here as well. One shared naming per position matches the single BuildSelect signature they all feed. The order and types stay the same, so positional callers keep compiling. Any call site using named arguments like sKeyFields: would break, so that still needs a look. These are pure renames, so a test only has to show that the same inputs still produce the same SQL and results.